The outer border of this grouped/titled panel control does not show. In its paint handler, the background fill covers the whole client area and wipes out the border that was just drawn. Separately, each repaint allocates a StringFormat for the centred title and never disposes it, so GDI+ objects leak across repeated paints. The control should show its configured border reliably and clean up everything it allocates while painting.

Right now OnPaint draws the outer border first. It draws a rectangle with a pen of BorderColor and BorderWidth through e.Graphics, from 0,0 to Width - BorderWidth by Height - BorderWidth. Only after that does it fill ClientRectangle with a BackColor brush. That fill covers the full client area, so it paints straight over the border, and the border only looks right where something later happens to redraw it. The fix is to fill the background first and draw the outer border after it. The inner rounded border that follows the text midline and the title text already come after the fill, so they are not affected. I keep the border geometry exactly as it is and only change the order.

The title text is drawn with a StringFormat built inline inside the DrawString call, which is never disposed. I move it into a using block next to the text brush and keep the same centred Alignment and LineAlignment, so the text lays out the same. I also look for the same undisposed-StringFormat pattern in the other custom controls (grid headers and cells, buttons, status labels) and fix those the same way. A test should render the control with a border colour that differs from BackColor and check that an edge pixel has the border colour.